In the test host, the 499R-3 plugin's "Transfer from W-2" cannot be exercised against the payroll or annual host's blank data file. The W-2 sums it reads come from a host table that the blank file never gets. The schema script that defines that table probably also relies on triggers, and the host's script loader does not handle triggers. The blank payroll and annual files should contain everything this transfer reads, triggers included, so that a test can load two W-2s, run the transfer, and check the lines it fills.

OpenBlank reads each schema script and drops comment lines. It then splits the text on every semicolon and runs only the statements that start with CREATE TABLE, CREATE VIEW, or INSERT INTO. A statement runs when the script is the host's own script or when it names a wanted table or view. HostTables lists what the payroll and annual hosts need, and tblSum499W2 is not in that list. So the table the 499R-3 transfer reads is never created. I expect its definition in the schema scripts goes with triggers that keep the sums current. Those triggers cannot get through the loader today: the regex ignores TRIGGER, and splitting on every semicolon would break a trigger body apart at its inner statements.

My plan is to add tblSum499W2 to HostTables and widen the regex to accept TRIGGER. I will also replace the plain split with Regex.Split on a semicolon that is not followed by whitespace and then END. The trigger's last inner statement then stays attached to its END, which the body needs. This is cheaper than writing a real SQL tokenizer, and the scripts' layout allows it. The catch is that a trigger body with several inner statements would still be split at its earlier semicolons. I will check the scripts for that case.

A trigger passes the filter through the wanted list, because group 2 captures TRIGGER and sends it to wanted. So a trigger is created only when its own name is wanted, or when the script is the host's own. I need to check how tblSum499W2's triggers are named and which script they are in. The test should run the transfer for both entry classes on a payroll file with two W-2s loaded, and check that the 499R-3 lines equal their sums.